Several settings reads in the smart refund stock-in window pass an explicit <int> type argument to LDB.Cfg.Get even though the default value already gives the type. The request is to drop that noise so the reads match the project's simpler style, with the same values loaded.

In the smart refund stock-in control, three settings are read through LDB.Cfg.Get<int>, each with a default of 0: the saved position number, the logistics enlarge flag and the voice prompt flag. That default is an int literal, so the generic parameter can be inferred and the explicit <int> is redundant. I will drop it on those three calls. The bool read for smart_refund_stockin_scan_error_frame still has an explicit type argument. The task does not cover it, so I leave it alone.

Inference gives back exactly int, so positionId, logisticsEnlarge and openVoicePrompt get the same types and values. The later checks, positionId != 0 and openVoicePrompt == 1, behave as before. One thing needs a check before the edit: whether Get has a non-generic or object-typed overload that would win overload resolution once the type argument is gone. If it builds cleanly and the fields still hold ints, nothing else needs to change. A test only needs to show that the saved position and the two flags load as they do now.